Object access auditing is only switched on when Windows is in German, because the audit category is passed to auditpol by its German display name. On other languages the call silently fails and nobody learns of it. It should work in every display language, and a failure should appear in the log.

Initialise runs cmd with "auditpol /set /Category:Objektzugriff", redirects stdout and stderr, waits for exit and never reads the output or checks the exit code. The category name is the German display name, so on an English or any other non-German install auditpol rejects it. Auditing stays off and nothing tells the user. The Process is also never disposed. I pass the object access category by its GUID, {6997984A-797A-11D9-BED3-505054503030}, which auditpol accepts in every display language. That is better than keeping a table of per-language names, which could never be complete.

After WaitForExit I check ExitCode. When it is non-zero I read StandardOutput and StandardError and write them through AbDefault.AbstractApplication.Log?.Error. The null-conditional matters because a logger may not exist yet this early in startup. Reading only after exit could hang if auditpol filled a pipe buffer, but its output is short, so I accept that. Wrapping the Process in using disposes it. A test should check that the arguments contain the GUID and no localized name, and that a non-zero exit produces a log entry.